The PDF report class duplicates the text report's whole set of report settings: title, summary, company, calibration details, MKT values, tables and chart options, along with the code that picks up the main view, file data and table model. It is meant to be the same report in another format. The two should share one definition of the report settings, so a fix or addition needs making only once.

Today LittleMasterReport keeps its main view, file data, table model, title, summary, calibration fields, MKT figures, tables and chart settings as private fields, and print is a plain method. LittleMasterPDFReport keeps its own copy of each of those fields, its own setters, and its own lookup of littleMasterMain, file data and table model from the LMView. I want the PDF class to derive from LittleMasterReport. It then passes lmView to the base constructor and drops the duplicated fields and the report setters. It keeps only the footer state, meaning reviewed and approved by and their dates plus editFooter, and the pdf path. I could have pulled both into a new abstract base, but the text report already holds exactly the shared state and the setters. Making it the base is the smaller step.

For that, the shared fields become protected. The page and writer fields stay private, since only the text output uses them. print becomes virtual so the PDF class can override it. One edge case: the PDF class used to start summary at an empty string, and the base field is probably left null until it is set. So the PDF's summary check needs string.IsNullOrEmpty rather than summary.Equals(""). Callers of the PDF setters should still work through the inherited ones. That is worth a look, along with a test that a PDF built from a view still gets its title and summary.